In the fallback branch of the pathological first-page query, the parameter collection is called `parameters1`. The name says nothing about its role and reads like a leftover duplicate. Give it a descriptive name so the fallback query is easier to read and maintain. Behaviour must not change.

In the fallback branch the code builds a second `QueryParameterCollection` with capacity 2. It binds `@INHOSID` to `inhosid` and `@CURRENTINHOSMARK` to `InhosMark`, then calls `data.ExecuteDataset` with `sql`, that collection, `ede` and the table name "E_PATHOLOGICALFIRSTPAGE". The surrounding comments already say the fallback binds the same id and admission mark as the first query and fills the same table. The only weak spot is the name `parameters1`, which hints at numbering rather than purpose. I'll call it `balanceParameters` and leave everything else alone.

This is a rename of a local variable, so it touches only its declaration, the two `Add` calls and the `ExecuteDataset` argument. I keep the parameter names, the values and the table name, so the result still lands in `Tables[0]` and the empty-table case behaves as before. I should make sure the new name doesn't clash with any other local in the method. A test only needs to confirm that the fallback path still returns the same rows for a given inhosid and mark.